The packing-list item forms behave badly in three places. On the new-item form, clearing the box-from or pieces-per-carton field and pressing insert throws a conversion error instead of showing the usual validation message. The edit form does the same with an empty box-to field. When an order has two lines for the same product and the user scans the second one, saving stores the first line's name, note and unit. The totals also stay empty after a scan until a key is released. Empty fields should get the normal messages, and saving should store exactly the scanned line with its totals already shown.

The validation chain in the new-item form checks the item type and then calls Convert.ToInt32 on boxOdTextBox and boxDoTextBox to make sure neither is negative. The edit form has the same chain. An empty string passes none of the earlier checks, so Convert.ToInt32 throws instead of reaching the "Číslo boxu musí být kladné číslo!" message. The pieces-per-carton check has the same flaw. It goes straight to Convert.ToInt32 on ksKartTextBox before it can say "Počet kusů na karton musí být větší než 0!". I plan to add a String.IsNullOrEmpty guard in front of each conversion, in both forms. An empty field then counts as invalid and reuses the existing message, focus and select-all behaviour. I won't add a new message text.

The insert statement has a second problem. It picks the order line with a subquery that takes TOP(1) ID from OBJpol matching the list's RefAg and the scanned RefSkz. When an order has two lines for the same SKz, that returns whichever row comes first, with no ORDER BY. The form already knows the exact line, because the scan handler keeps _refOBJpol and uses it as a column value in the same statement. So the WHERE clause should filter on OBJpol.ID = _refOBJpol directly. Name, note, MJ and MJKoef then come from the line the user actually picked. I'd rather not add an ORDER BY to the subquery, because any ordering rule would still ignore what the user chose.

The third problem is the totals. recalc runs only on key-up. The scan handler fills ksKartTextBox in code, so kartonuCelkemLabel and ksCelkemLabel keep their old values. The insert then converts those label texts with Convert.ToInt32, so a scan followed straight by a click can save stale totals, or fail if a label is empty. Calling recalc right after the prefill fixes that, and the comment on recalc needs to say it also runs after a scan.

For the existing new-item test, I'll add two steps. One backspaces the "-1" out of boxOd and clicks insert. The other backspaces ksKart and presses Enter, which should also submit. Each step should produce its message once more. That means two more "OK" replies and the extra duplicate messages in the expected sequence. The test must still leave no rows in the list.

The edit test gets the same treatment. Clearing boxDo and clicking saveBtn must give the box message before the existing over-quantity message, and the stored vVPrBoxDo must stay 3.

The new test builds an order whose second OBJpol row shares the SKz but has its own text, note, MJ "bal", MJKoef 10 and 12 pieces per carton. It then scans, presses F8, and checks that the totals show 1 carton and 12 pieces without any key being typed. After saving, the stored item must carry the second line's values, including 10.0 for the coefficient and 1 and 12 for the totals. I'm assuming F8 moves to or confirms the second line. That depends on how the scan handler chooses among several lines, and I still need to check that code.